Each mode's stored setting (Ckey, Tkey, Gkey, Bkey, Mkey, Skey and the default one) is read from the registry as underscore-separated fields. If the stored value is non-empty but has no underscore at all, such as a single number or a stray word, it is parsed as if it were a valid multi-field setting, even though it holds only one field. A damaged value like that should be treated like the other malformed values already handled, so the mode gets a rebuilt default setting and does not run on a one-field setting.

Today every one of these read paths follows the same pattern: it reads a value such as "Ckey" with RegiRdWt.KeyValue, splits it on '_', and rebuilds it with the matching *KeyLogicAry(true) method only if some field is empty or any field contains "-". Otherwise the array goes on to be parsed. A value with no underscore, for example "3" or "abc", splits into a one-element array. It has no empty field and no dash, so it passes both checks and is parsed. An entirely empty string is already caught, because it splits into a single empty field and Contains("") matches it. The case that slips through is a non-empty value with no separator.

Every valid stored setting here has several fields, so a one-element array can only mean the value is corrupt or was written in some other form. Later code probably expects more than one element. It might index past the end, or build a key that is too short through AryConverter. I still want to look at how each parsing branch uses the array. Either way, the right response is the one the code already gives to other malformed input: rebuild the value. So I add an ary.Length == 1 test to the existing condition in every method. I considered checking the exact expected field count for each mode. That would catch more, but the count may differ by mode, and I would need to confirm each one first. Rejecting a length of 1 is a narrow, uniform fix that cannot turn away any value that parses correctly today.

The same condition appears in seven places: the default method and the Creator, Turbo, Gaming, Battery, Meeting and Saving methods. All of them need the identical change, or the modes will behave differently. The comment in the default method lists the rebuild triggers. It should probably also mention the single-field case so it stays accurate. Because the new test runs first, the empty-string case is now caught by the length check instead of by Contains(""). The outcome is the same, a rebuild, so nothing changes there.

Tests should pin down several cases for each key name. A value with no underscore, like "5", must cause a rebuild. An empty value must still cause a rebuild. Values such as "1__0_1", a trailing underscore, or a field containing "-" must keep rebuilding. A well-formed multi-field value must still be parsed and not replaced.